The filter test decides which rows stay visible after typing "Gate" by checking each device's display name itself. The grid's filter box matches on the title instead, so the test can disagree with what users see. The test should use the grid's real filtering.

Right now the test builds `shown` on its own. It walks `model.DevDataDic`, keeps the entries whose `DISPLAY_NAME` value, read through `JobDevices.Value`, contains "Gate", and then passes those keys to `ReflectDevListStatus`. That is the test's own guess at the grid's filter, and it tests the name. What the filter box really matches against is the title. When a device's name and title differ, the list the test hands over is not the set of rows the grid keeps. The assertion then checks a state the real grid never reaches.

I would rather not write a second, title-based LINQ query, because that would still copy the filter rule into the test. The helper `DeviceJobs.Filter(model, "Gate")` probably applies the same matching the grid uses and returns the surviving ids, so I call it. I still need to check that it really does that. The comment should say "title" rather than "name". The later check, that only `gate` ends up in `MakeTargetDeviceList`, stays as it is and still pins down the outcome.